The grown-ups navigation commands on the main view model currently accept either an enum value or a string holding the page or section name, which they parse case-insensitively. That string fallback is loose: a misspelled name in a binding quietly does nothing rather than being caught, and it allows two ways to express the same navigation. ShowGrownUpsCommand and ShowSectionCommand should accept only a typed GrownUpsPage or GrownUpsSection parameter. Their documentation should say that, and the now-unused parsing helper should go.

Today ShowGrownUpsCommand and ShowSectionCommand both go through a private generic helper, TryEnum. It first checks whether the parameter already is the enum type. If it is not, it falls back to Enum.TryParse on the parameter cast as a string, ignoring case. So "Settings" or "settings" from XAML would both navigate. The doc comments on both command properties say this outright ("or its name"). The cost is that navigation targets can be strings the compiler never checks, and a wrong name just returns false without any sign. Nothing else in the file appears to use TryEnum, so once both commands stop calling it, it can go.

I'm replacing each call with a plain pattern match, p is GrownUpsPage page and p is GrownUpsSection section. That keeps the typed path as it is and drops the string path. I considered keeping the helper and removing only its parse branch, but a one-line type test does the same job, and a generic wrapper would add nothing. The doc comments need to match, so I'm trimming "or its name" from both. The landing-page behaviour through GrownUpsNavigation.LandingPage stays the same.

The real risk is in callers. Any XAML CommandParameter, or any code, that passes a bare string would now do nothing without warning, so I need to check the views and switch them to x:Static enum values or typed parameters. Any numeric string, even one outside the enum's names, also went through the parse path and was accepted. A test should show that an enum parameter still navigates and that a string like the page name no longer changes the current page.